The combination list row shows the wrong discounted subtotal. Each entry's subtotal is computed with the 4D discount rate, but this list belongs to 2D bets. The subtotal should use the 2D discount so players see the amount they will actually be charged.

Game4Item fills one row of the combination list. It sets the number and computes bet as the parsed curBet times room.multiple, or 0 when curBet is empty. It then shows mp.bds(bet) as the stake and the discounted subtotal as bet times (1 − room.disc.disc_4d / 10000f), cast to long. The list it lives in, Game4DDCOMBINATIONS, is used for 2D bets despite its name, and the class summary wrongly calls it the 4D list. So the subtotal applies the 4D discount where the 2D one belongs.

The fix is to read room.disc.disc_2d in the subtotal and to correct the summary. The stake line and the zero case for an empty curBet stay as they are. I'm keeping the existing formula and rounding and only switching the rate, rather than renaming the class or the list, because other code probably refers to those names. Similar subtotal code in sibling item classes probably needs a look too. A test should check that a row with a known curBet, multiple and disc_2d shows the subtotal from the 2D rate, and that a differing disc_4d has no effect on it.